Using VibrationController anywhere other than an Android device breaks. Touching the class in the Unity editor or on another platform fails because it needs an Android Java runtime. Vibration should quietly do nothing off Android, so the same gameplay code runs everywhere without guards.

The static field `vibrator` is initialised unconditionally. It reaches through `AndroidJavaClass("com.unity3d.player.UnityPlayer")` to `currentActivity` and then `getSystemService("vibrator")`. Static initialisation runs when the type is first used, so on a non-Android runtime it fails right there, before `TriggerVibration` is ever called. I would rather not scatter `#if UNITY_ANDROID` blocks or platform checks through callers. I'll gate the initialiser on `Application.platform == RuntimePlatform.Android` and leave `vibrator` null otherwise. `TriggerVibration` then uses `vibrator?.Call`, so a missing vibrator turns into a no-op. I'll also update the doc comment so it says this.

The static constructor also needs a look, because anything it does with `vibrator` must tolerate null now. On an actual device, `getSystemService` could probably return null as well, and the null-conditional covers that case too. A test in the editor should pin down two things: constructing the controller does not throw, and `TriggerVibration` with some duration returns without error.